When a new interface is added that uses a serial port already taken by a stored interface (the same CommPort value), it is not reliably flagged as a duplicate. Differences in case and surrounding spaces should not matter, because "com3" and "COM3 " name the same port. A duplicate CommPort on a new, unsaved item should show the duplicate-value error. The error should clear once the port is changed to a free one.

The uniqueness tracker copies each entity's value into `items` and groups ids per value in `uniqueMonitor`, comparing values as they are. So "com3" and "COM3 " count as different keys and a real clash goes unnoticed. For strings I will upper-case and trim the value before it goes into `items` and `uniqueMonitor`. The monitor is then keyed by that same normalized value rather than the raw entity value. The unchanged-value check in the update path also switches to `object.Equals`, so a null stored value cannot throw. I still need to check whether the update path normalizes `newValue` the same way before that comparison. If it doesn't, an unchanged but differently-cased value will not be treated as unchanged.

The other gap is notification. `invalidEntities_CollectionChanged` only does anything when `EntityValidChanged` has subscribers. The helper then calls `EntityIdValidChanged` or `EntityValidChanged` directly, depending on whether the id is a stored id or a temporary one. A listener that only wires `EntityIdValidChanged` gets nothing, and a listener that only wires `EntityValidChanged` could hit a null delegate. I will run the handler when either event is subscribed and invoke each with `?.`. A test should seed a stored interface on COM3 and add a new one on COM3. It should assert the duplicate-value error on CommPort, then switch to COM4 and expect the item to be valid.